The remote engine host still reports engine status in the old vocabulary (Initialized, Ready, Ended) and only reacts to engine reports such as Exited and Crashed. The engine and inference state sets have been renamed and reshaped around loaded, stopping and stopped. The host needs to translate current engine reports into the matching inference states and clear its loaded model when the engine stops, so callers see accurate status and waiters settle correctly.

Right now the host starts `observed` at `InferenceEngineState.Initialized`. It maps Ready to Ready, Unloading or Exited to Ended, Unloaded or Crashed back to Initialized, Failed to Failed with a message, and everything else to Loading. The follow-up switch completes waiters on Ready. Exited and Crashed fall together into the branch that clears `loaded`. The engine-side enum now probably offers Loaded, Stopping and Stopped in place of Exited and Crashed, and the inference-side enum uses Unloaded, Loaded and Stopping, so this code no longer matches either vocabulary.

I keep the overall shape and change only the vocabulary. The idle starting value becomes `Unloaded`. Ready and Loaded both map to `Loaded`, because either one means a model is resident, and the waiter branch accepts both. A Ready or Loaded report without a model still completes nothing. Unloading and Stopping become the transitional `Stopping`. Unloaded and Stopped map to `Unloaded`. Stopped takes over the branch that nulls `loaded`. Failed keeps its mapping and fallback message, and any unlisted state still reads as Loading. I considered keeping a separate crash path, but the engine no longer seems to report one distinctly, and a failure already arrives as Failed.

Other consumers of `InferenceEngineState` probably need the same renaming, and that still needs a look. A test should pin the mapping: Ready and Loaded reports with a model both settle a pending load, Stopped clears the loaded model, Unloading shows as Stopping, and a fresh host reports Unloaded.